The edge test for line puzzles only covers a full square board, tapping the left side of the first tile. Boards whose rows field is shorter than the size also exist, and their bottom edge is untested. The test should cover that case.

Right now the EntryExit case in AtTheBoardsEdgeALineChangesOnlyTheTappedTileAndABorderNothing builds a 3 by 3 board with "3" rows and plays "0L". That only shows that a left-edge line touches just tile 0. The harder edge is a board whose rows value, "2" here, is one short of the size "3". There the last row of tiles never exists, so the board's real bottom edge sits on row two rather than row three. If the game sized the board from the size value alone, a bottom line on tile 3 could reach for a neighbour that is not there.

I am changing only the test, with no code change. I am swapping the full board for a six-tile one and pinning Tiles.Count to 6, so the missing row is explicit. Then playing "3B" should give tile 3 exactly TileSide.Bottom, with puzzleStatus still holding one entry. If this fails, the bug is probably in how rows limits the grid, and that would still need a look. The Heki border check stays as it is.